The setup control for a Pyxis rotator exposes the instance number it was built for through a property whose name is misspelled ("Rontator" in place of "Rotator"). Every place in the instance-management dialog that reads it carries the typo. That makes the code harder to search and read, and it invites someone to introduce a correctly spelled duplicate by mistake. The property should have a correctly spelled name that says it holds the rotator's instance ID. Selecting, saving, setting as default and deleting instances must behave exactly as they do now.

PyxisSetupControl stores two identifiers from the rotator it is built for. RotatorGuid comes from DriverGUID. A get-only int property, spelled RontatorInstance, comes from DriverInstanceID. The dialog that manages instances reads both whenever it needs a RotatorInstance for a tab. It does this when restoring which tab is selected, when saving the chosen instance into InstancedSettings.Settings.MyRotatorInstance, when posting the default to "Instances/Default/", and when deleting an instance. Each of those spots builds the instance from the tab's first control, cast with "as PyxisSetupControl", and then reads the misspelled property. The only problem is the name. The misspelling makes searches for "Rotator" miss it. "Instance" alone also reads like an object rather than the integer DriverInstanceID it really is.

I'm renaming the property to RotatorInstanceID. The "ID" suffix matches the DriverInstanceID it is copied from and the InstanceID field on RotatorInstance. I could keep the old name as an obsolete alias forwarding to the new one, but that would only preserve the typo. As far as I know this control is only used inside the solution, so a clean rename is simpler. The assignment in the constructor and the property declaration change together with every caller. Since the property is get-only and set only in the constructor, nothing else writes to it.

The rename touches the tab-selection loop and the save, set-default and delete handlers in the dialog. The compiler will catch any reference I miss. What it will not catch is reflection or string-based access by the old name, such as serialization or data binding elsewhere. I should search the whole solution for "RontatorInstance" before I'm done. Subclasses of PyxisSetupControl may exist, since the constructor checks whether ButtonWake_Click is overridden. They inherit the property and need no change, unless one of them refers to it by name. That still needs a look.

Behaviour should stay identical. The delete handler still builds the RotatorInstance before disposing the control, and the DELETE URL is still formed from ri.DriverGUID and ri.InstanceID. A test should pin down that the rotator's DriverInstanceID reaches the property unchanged. It should also check that the RotatorInstance the dialog builds from a tab equals the one saved in settings, so that reopening the dialog selects the same tab.